The Word prescriptive report rules still use the report's result types, such as the plate result list, the result line and the actual, local and buckling value objects, from the report project's own `CTasks_CSRH_WordPrescriptiveReport.Interfaces` namespace. Those types now belong to the shared `BriraTor.Interfaces` namespace. Until the rules refer to them there, the plate-results step and its neighbours build objects of the wrong type and cannot exchange them with code that expects the shared definitions. The plate-results rule should produce and accept the shared types, and its behaviour should stay exactly as it is now.

Today the plate-results rule declares everything it builds and passes around with types from `CTasks_CSRH_WordPrescriptiveReport.Interfaces`. Those are the result list `ListReportResultPlate`, the line `ReportResultPlate`, and the three value holders `PlateACTual`, `PlateLOCal` and `PlateBUCling`. `PrepareResultArray...` creates a fresh list and sets `iPl` to 0. `Prepare_Result_line...` creates a fresh line and fresh value objects, and it resets `ThereIsBadPlate` to false for each plate. `Save_Result_line...` attaches the value objects to the line and increments `iPl`. `RunLinkCompiled` exposes `plateResArr` and `badPlateResArr` as ref parameters of the report-project list type.

The problem is where these types live. They are now owned by `BriraTor.Interfaces`. A caller that hands in a `BriraTor.Interfaces.ListReportResultPlate` cannot bind to a ref parameter of a different nominal type, even if the shape is the same. Ref parameters demand an exact type match, with no conversion. So every signature, every `new`, and every local declaration in the chain has to name the shared namespace. That covers the four local nulls declared before the plate loop in `RunLinkCompiled` and the parameters of `Call_CWordPrescriptiveReport_SavePlateResults`. If any one is left on the old namespace, the compiler rejects the call into the next step.

I considered adding a using alias or relying on the enclosing namespace for short names, but I'm not doing that. The rest of the file writes the report's interface types fully qualified, and keeping that style avoids ambiguity while both namespaces may still exist. Converting between the two type families at the boundary would mean copying fields on every plate for no benefit. A plain rename of the qualifier keeps the logic untouched. The allocation points stay where they are, and so do the bad-plate reset, the argument order in the forwarding call to `CCSRH_WordPrescriptiveReport_SavePlateResults.RunLinkCompiled`, and the fact that preparing lines replaces whatever list the caller passed in.

Other code has to move in step. `CCSRH_WordPrescriptiveReport_SavePlateResults.RunLinkCompiled` receives `actVal`, `locReq` and `bucRes` by ref, so its parameters must be the shared types. I still need to check that. The plate-data rule needs the same treatment for `ListPlateData`. The cross-section helpers need it for `ReportCSProperties`, `ListCS4HULS` and `CS4HULS`, including the relative `Interfaces.` spellings inside the `CTasks_CSRH_WordPrescriptiveReport.Source` namespace. Those relative spellings would otherwise quietly resolve to the old types. `CCSRH_WordPrescriptiveReport_GetMinHGReq` keeps `MinHullGirderSectionReqTable` in the old namespace and moves only `ReportCSProperties`, so I should not assume every type moved. Each one needs checking. Whatever calls this rule's `RunLinkCompiled` also needs its locals retyped, which is probably in the report driver.

As an edge case, the bad-plate list `badPlateResArr` is never reallocated here. It comes from the caller. So the caller must create it as the shared list type, or it gets null. A panel with no plates still gets an empty result list, since the list is created before the loop. I also need to confirm that `BriraTor.Interfaces` exposes the same member names the rules assign. `ACTual` on the result line, the string fields like `t_buc_ok`, and `Count` and `ToArray` on the lists all have to exist on the shared definitions, or this fails to compile.

A test should run the plate-results rule on a panel with a mix of passing and failing plates. It should pin down three things. The result list holds one line per plate, and `iPl` equals the plate count. Only the failing plates appear in the bad list, which proves the per-plate reset still works. The returned objects are instances of the `BriraTor.Interfaces` types. A second check on an empty panel should confirm an empty list comes back rather than null.